The filter editor control's source is hard to follow because many names say something different from what the code does. Private fields behind public properties such as CurrentColorScheme, FilterConditionOperators and AllowFilterByFieldValue have unrelated names. Event handlers are named for events they are not attached to. In the negate-button code, the local called "assertText" actually holds the negation caption and the one called "negateText" holds the assert caption. I want the names to match what they hold and do, and some redundant casts and temporaries removed. Behavior must stay exactly as it is.

The control keeps its state in private fields whose names no longer match the public surface. The field behind CurrentColorScheme is called backupColorScheme, although nothing backs anything up. FilterConditionOperators is stored in showFiltering. AllowFilterByFieldValue is stored in usePromptField. The automatic-height property, whose setter calls UpdateAutomaticSize, is stored in autoSize, which is easy to confuse with the inherited AutoSize concept. I'm renaming each field after its property: currentColorScheme, filterConditionOperators, allowFilterByFieldValue and automaticHeightResize. Every read and write has to follow, including the constructor default that sets filterConditionOperators to true and the check in UpdateAutomaticSize.

The event handlers mislead in a worse way. OnCommandManager_MouseDown is attached to containerHostPanel.MouseUp, both in the constructor and in the teardown code that detaches it. It has nothing to do with a command manager or with MouseDown. I'm renaming it to containerHostPanel_MouseUp and changing both the += and the -= so the pair still matches; if only one side changes, the handler would never be detached. The same applies to FilterConditionContainer_SizeChanged. It actually listens to rootContainer.MinimumSizeChanged and is also called directly once to sync MinSize, so it becomes rootContainer_MinimumSizeChanged at the subscribe, unsubscribe and direct-call sites. While I'm in it, I'm replacing new Size(0, 0) with Size.Empty, which is the same value.

The riskiest part to read is the negate-button text. In CreateNegateButton, in the refresh branch of the layout update, and in the texts-changed path, a local called assertText is loaded from BuiltInText.NegationText and negateText from AssertConditionText. The logic is correct: when the condition is negated, the button shows NegationText with AssertTooltip, and otherwise it shows AssertConditionText with NegateTooltip. The names invite someone to "fix" it backwards, though. I'm renaming the locals to negationText and assertConditionText in all three places without touching which value goes where. The column width stays the larger of the two measured texts plus 14. I'm also renaming the bare i used for the root container's left margin to leftMargin; its values stay 8, or 5 when the negate button is used.

There are some small simplifications in the same spirit. The UICommandTextComparer temporaries, oddly named verticalFlowLayoutCommandSorter, are passed inline to Sort. Where the code clones a table's filter condition, the explicit cast of table.FilterCondition.FilterCondition to JanusConditionBase is probably redundant, and the round trip through ICloneable may be too. I'll drop both and call fc.Clone() directly. The FilterCondition getter keeps a single cast from the field and clones from there.

This only compiles if that property is already typed as JanusConditionBase and JanusConditionBase exposes a public Clone rather than only an explicit ICloneable implementation. I need to confirm both before relying on it. I'm keeping the "as IJanusCondition" conversion on the result because Clone probably returns object.

None of this should change behavior, so tests should pin down existing behavior. The negate button must show NegationText and AssertTooltip for a negated condition, and AssertConditionText and NegateTooltip otherwise. Its column width must not change when negation toggles. MinSize must track the root container's minimum size plus 16 in each dimension, and be empty when the sender isn't a container. A right mouse-up on the host panel must still open the context menu when there is no condition and a Table is set. After disposal, that handler must no longer fire. Reading FilterCondition must return a clone, not the instance the editor holds.